The header-writing code in AutoPkgCreate works, but its variable names describe the wrong things. The array named for a file checksum holds the data size, the one named for the size holds the checksum, the one named for the header checksum holds a zero placeholder, and a value named like a position is really the package checksum. One copy even borrows another array's length. This makes the header layout hard to follow and easy to break. Names and lengths should match the field each value goes into, and the generated package bytes must stay exactly the same.

In this block each header field comes from one file's bytes. headsizenum collects the data length. A loop reads datafile as big-endian 16-bit words and adds them into num. If the length is odd, the last byte, already shifted left by 8, is added after the loop. The results are then stored in the wrong-named arrays. filesha gets headsizenum and is copied to pos_size. headsize gets num and is copied to pos_sha. headsha gets 0 and is copied to pos_totalsizesha. totalsizenum goes to pos_totalsize, but its copy uses filesha.Length as the count. A second loop sums pkgData in the same word-wise way into pos_pkgsha, which is a checksum and not an offset. That sum becomes pkg_sha_file.

The bytes come out right today only because every array is 4 bytes long. So the data lands in the correct offsets even though the names suggest otherwise. The risk is the next edit. Anyone who trusts the names will put the size in the checksum slot, or get an offset wrong. pos_totalsize is also computed from totalsizenum.Length even though the field before it is the zero-filled total-size checksum. That only works because both lengths are 4.

I'm renaming things to match the slot each value goes into. headsize will hold the size, headsha the data checksum, and a new totalsizesha the zero placeholder, while totalsizenum stays as it is. num becomes headshanum and pos_pkgsha becomes pkgshanum. The two scratch word variables, length and pkghead, become dataword and pkgword, because neither holds a length or a header. Each Array.Copy will use the length of the array it copies. pos_totalsize will be built from totalsizesha.Length, so the offsets chain field by field. I considered leaving the variables alone and adding comments. But comments next to names that contradict them would still mislead, and the mismatched copy length would stay.

Nothing is supposed to change in behaviour. The checksum loops keep the same shift, OR and add steps and the same odd-length handling. The positions pos_size, pos_sha, pos_totalsizesha and pos_totalsize come out at the same values, because every field is still 4 bytes. The FileSearchCnt branch that chooses totalsizenum is untouched. file_size_file still comes from totalfix minus 0x80, and pkg_sha_file now comes from pkgshanum, which adds up exactly what pos_pkgsha did.

The edge cases worth watching are in the checksum loops. The trailing byte of an odd-length file or odd-length pkgData gets added after the loop. Since the sums are plain ints, overflow behaviour has to stay the same too. Renaming doesn't change either of these, but I'll check that the odd-length check on i2 and i1 still refers to the renamed word variables. The change stays inside this method. The other names I'm adding are locals, so nothing outside should need updating. I'll still search the file for any leftover use of filesha, num or pos_pkgsha.

A good test builds packages from the same input directory before and after the change and compares the output byte for byte. The inputs should include an even-length file, an odd-length file, and a directory with more than one file, so both FileSearchCnt outcomes write totalsizenum. It should also check that the size field at pos_size holds the file length and that the field at pos_sha holds the word sum. That pins down the meaning the new names now claim.